Releasing the mouse to throw a ball ignores the minimum interval between throws, so clicks can fire balls (and spend energy) faster than the on-screen throw control allows. Both ways of throwing should respect the same throw interval, so throw rate is consistent.

Today m_Attacking is computed as a mouse release (when Engine.Main.isCursorHitEnabled) OR the canvas throw request combined with IsIntervalThrowBallPassed(). Because && binds tighter than ||, the interval check only gates the CanvasInterface path. The existing comment even says so: a mouse release throws without the interval check. So a fast click rate skips the cooldown, and each throw still goes on to FeaturesManager.Instance.ThrowBallEnabled and RemoveMyEnergyFullFlow, draining energy quicker than intended.

The fix is to parenthesize both input sources together and apply IsIntervalThrowBallPassed() to the whole, and to update the comment. I'd rather not duplicate the interval call on each branch. The evaluation order also matters: the interval check now runs only after an input is detected, which probably matters if that call records the throw time. That needs a look. A test should throw by mouse release, then immediately try another throw and confirm energy drops only once.